Several record forms each carry their own copy of the "Enter moves to the next field" forwarder for the same shared fields: next treatment direction, patient condition at discharge, number of treatment days, vitals, height and weight, and the film and sheet counts. Every form has to repeat and maintain identical wiring for fields that are really common to all of them. I want that Enter behaviour defined once for the shared fields. Every form should still advance focus on Enter exactly as it does today.

Right now each form's partial class holds a long list of one-line handlers under the comment "Enter in these fields moves on to the next one". Every handler just forwards to Control_KeyDown(sender, e). In this form that includes txtHuongDieuTriTiepTheo_KeyDown and txtTinhTrangBenhNhanRaVien_KeyDown. The other forms repeat the same names, such as Text_SoNgayDieuTri, txtCanNang, txtChieuCao, txtHuyetAp_H/L, txtMach, txtNhietDo, txtNhipTho and the txtSoTo_* counters. These fields belong to the shared part of the record, not to any one form, so every form copies the same boilerplate. A new form can easily miss one. I am dropping the per-form forwarders for the shared fields. I am not keeping them in sync by hand, and the Enter handling for those fields should come from wherever the shared fields are now defined. The form-specific ones stay, for example txtSoKet_*, txtChong_* and txtVelveTor_*.

Removing a handler method is only safe if nothing still subscribes to it. Each form's designer wiring for these controls has to lose its KeyDown hookup too, or the build breaks on a missing method. I also need to check that the shared fields actually receive Enter-to-next behaviour in their new home. If they don't, pressing Enter there would quietly stop moving focus. A test should open each affected form and press Enter in txtHuongDieuTriTiepTheo, txtTinhTrangBenhNhanRaVien and a vitals box. Focus should still move on to the next control, and the form-specific fields should behave as before.